The update and registration routine in `registrarLog` misbehaves outside a normal Brazilian setup. If the registration server cannot be reached, the whole routine throws and the later checks never run. The routine has to keep going with no reply at all.

Three other faults need fixing as well:
- An installed file on an older build number of the same major.minor version is never treated as needing an update.
- The version number downloaded for the web component is read differently depending on the machine's regional settings.
- When the next SMS date lies well in the past, it is moved forward only one day.

All of this should work on any regional setting.

Today the routine creates a `WebClient` and posts the machine data to the validation page. It does this with no protection. Any network error, such as no route or a refused connection, escapes the method. Nothing after it runs, including the file version checks and the creation of the fix marker. `ret` is already set to an empty string before the call. If I catch and ignore the failure, `ret.StartsWith("AtualizarAPP")` simply sees an empty reply and the rest of the routine carries on. That is simpler than spreading null checks downstream. Swallowing every exception is a deliberate choice here, because a missing server must not take the caller down.

The update decision for existing executables sets `resteAtualizar` only when major, minor and build all equal `versaoMajor`, `versaoMinor` and `construida`, and the private part is at most `privada`. So a file whose build part is lower than `construida` is never flagged, even though it is older. I want to keep the major/minor equality. Under it, the test becomes: build lower than `construida`, or build equal and private part at most `privada`. The private part then matters only when the builds tie. I keep the major/minor guard rather than rewriting this as a full version comparison. Changing which major versions get updated is a separate question, and the cefx special case for 4.8 depends on that guard.

The web component version is read from a text file. Every "." is replaced with "," and the result is passed to `Convert.ToDouble` using the thread's current culture. That only works where the comma is the decimal separator. Under a culture like en-US or ar-SA the result is wrong or the call throws. The code already normalises to a comma, so passing pt-BR explicitly is the smallest change that matches that intent. Switching to invariant culture would mean undoing the replace as well. The date parsing elsewhere in the downloader gets the same treatment with invariant culture, since a non-Gregorian default calendar would misread "dd/MM/yyyy HH:mm".

For the next SMS date, the else branch adds a single day to `minDate`. If the stored date is days or weeks old, the saved `ProximaSMS` is still in the past, and the schedule keeps lagging. A loop that adds a day while `minDate` is before `DateTime.Now` lands on the first future slot. It also keeps the time of day. A very old date just means more iterations, which is harmless.

The test needs a helper that runs an action under a chosen culture on the test thread and restores the old culture afterwards. With that, the main scenario can run under ar-SA, which exercises both the decimal and calendar issues. I also add a web DLL installed at 1.0.6549.30000 against 1.0.6550.21300 available. This pins the lower-build case: the private part 30000 is larger, yet the file still must be replaced.

The test should then send requests to a dead proxy, delete the evoldx fix marker, and call `registrarLog` again. It must assert two things: the call returns without throwing, and the marker is recreated. Together these show the checks after the failed post still run.